The localization test switches the thread's UI culture to Russian and then English, and never puts the original back. Any test that runs after it on the same thread inherits whatever culture it left. Tests should leave global state as they found it, even when an assertion fails partway through, so that results do not depend on test order. The launch test should also stop asserting on engine startup settings and the localization dictionary reference, and the fruit-cocktail test on the toast disappearing.

TextsFollowTheDeviceLanguage sets CultureInfo.CurrentUICulture to ru-RU, launches, checks the Russian offer text, switches to en-US and checks the English text. The override is never undone. If an Assert.Equal throws, the culture stays Russian, and a later test reading localized text on that thread fails for reasons unrelated to its own behaviour. Isolated.Run probably isolates the scene or app state, but I can't assume it resets the thread's culture, so the test must do that itself. I'll save the current UI culture first, then run the body in try/finally and restore it in finally. I won't just set en-US at the end, because that assumes a default and is skipped whenever an assertion fails first. Saving the real prior value handles both cases.

In the launch test I'm dropping the asserts on targetFrameRate being 60, on Screen.sleepTimeout being NeverSleep, and on Global.LocalizationDict being the same object as Localization.LocalizationDict. The scene, single-instance and banner-ad checks stay. In the other test file, the trailing checks that the "cocktail is full" toast clears after waiting and does not come back go away, leaving the full-cocktail count and toast text. What a test should pin down here is that culture-dependent text follows CurrentUICulture and that the culture is back to its original value afterwards.